When an existing ODBC read or write step is reopened in its wizard and the user clicks Refresh to list the system DSNs again, the saved login must survive. The user id and password should stay filled in, the saved DSN should stay selected, and closing the wizard should leave the password in the step's properties. Otherwise users have to retype credentials just because they refreshed the list.

Both ODBC wizards start on a page with the saved DSN, user id and password. The refresh button rebuilds the contents of cboSystemDSN. That probably clears the selection and triggers the combo's change handling, which resets the login fields, so the password the step was saved with is lost. It does not matter whether the read or the write wizard does this. They share the WizardDialog base and probably the same page logic, so one test should cover both. I want the fix in the shared code that keeps the current DSN and credentials when the list is repopulated. Special-casing each wizard would duplicate the logic.

The test needs a DSN that really exists. It registers one under the LocalMachine ODBC Data Sources key so the refreshed list contains it. Then it opens each wizard on properties filled by the existing Login helper and drives it with TestHome.Drive. Inside the wizard it checks that txtUserId shows the user before the refresh. After clicking butRefresh it checks that cboSystemDSN still shows the DSN and txtPassword still holds the password. It then closes the wizard and confirms that the OdbcProperties password is unchanged. This covers both what the screen shows and what gets saved.